The history search is called in many inconsistent ways across the partial files of the sales window. Some callers pass no arguments. Others pass ad hoc named flags, such as trackMetrics, restablecerPagina, rememberPage and origen, whose names and meanings differ from caller to caller. The goal is one consistent calling shape for history searches everywhere, so callers state the same few things the same way and the search behaves predictably.

Today BuscarHistorialAsync is reached through a range of signatures. In this file the dialog and navigation flows call it with no arguments: the problem-comprobantes shortcut, the target-sale selection, the delivery-note check, the sale lookup, and the debounced filter change. Elsewhere callers pass things like trackMetrics/loadFiscalStatuses/origen, restablecerPagina/traceRefresh/nombreMetodoRefresco, or previousPage/rememberPage/searchCurrentPeriod. These probably come from overloads or optional parameters that drifted apart. I am settling on one method whose first parameter is the anchor row, followed by before, keepFilter and reason. Paging passes the first or last row of the current page, and every fresh search passes null. I am making the anchor explicit rather than defaulting it so that every call site says whether it is paging or starting over.

In this file each call becomes BuscarHistorialAsync(null). The debounced RunAsync lambda needs the same change. The other partial files move to reason: strings and keepFilter in the same pass, and the old overloads and parameters can then be removed. I still need to check that dropping the fiscal-status and metrics flags does not change behaviour for the date-picker path, which is fire-and-forget. A test should pin down that a null anchor starts a fresh search, that before: true with the first row pages backward, and that sorting with keepFilter keeps the current filters.